UserTokenInfo equality treats instances with no ObjectId, such as those built from a deserialized token, as equal to each other and even to null. It also behaves inconsistently in hash-based collections. Equality should match users only by a real ObjectId, and hashing should agree with it.

Right now Equals(UserTokenInfo?) just calls string.Equals(ObjectId, other?.ObjectId). Two instances with a null ObjectId therefore compare equal, and a null-ObjectId instance compares equal to a null reference, because other?.ObjectId is also null. A user restored from a serialized TokenResponse probably has no ObjectId, so it would match any other id-less user and null. The typed Equals is also the only one: object.Equals and GetHashCode are not overridden, so a HashSet falls back to reference identity. Two instances with the same ObjectId end up as separate entries.

I'll make equality reference-first. After that, an instance equals another only when other is non-null, its own ObjectId is non-null, and the two ids match. An id-less instance then equals only itself. I'll override Equals(object?) to forward to the typed method, and base GetHashCode on ObjectId, using 0 for null. That stays consistent, because equal instances either share an id or are the same object.

Tests should pin down three things. Same-id users collapse to one entry in a HashSet. A deserialized token's user does not equal an id-less user. Nothing equals null.